The extension-change helper reports success but never renames anything on disk, so callers think files were renamed when they were not. It should actually rename the file. Separately, process handles from the resize launcher and command runner are never released and should be.

The helper calls Path.ChangeExtension and throws away the result. That call only builds a new path string, so nothing on disk changes, yet the method still returns true. The fix is to move sFile to the path ChangeExtension produces. Once File.Move runs inside the existing try, a real failure can reach the catch: a missing source, an existing destination (File.Move does not overwrite), or an access problem. One edge case matters. If sFile already has the target extension, the source and destination are the same path, and I'm not sure how File.Move behaves then. A test should create a temp file, call the helper, and check that the old path is gone and the new one exists. A second test should cover a destination that already exists.

Two other spots leak process handles. The resize launcher starts prsPPJResize and never disposes it. It also does not wait, and I'm keeping it that way. Disposing right after Start only releases our handle; it does not stop the child. The command runner already calls WaitForExit, so disposing proc after that is straightforward. A using block would be cleaner, but an explicit Dispose keeps the changes small.